The walk animation code builds its rotation tweens with explicit float casts on the facing direction in all four places it rotates the character. The casts add noise to lines that are already dense, and it is unclear what they are for. I'd like those rotation expressions written plainly, with no explicit cast. The walk must behave exactly as it does now: same tilt angles, same timings, same step sounds and the same horizontal and vertical movement. Nothing a player sees or hears should change.

Both walk routines build a DOTween sequence. For each step they append a rotation to direction times Vector3.forward times walkAngle, join a relative horizontal move and a yoyo vertical hop, and queue a step sound. Then they rotate back the other way using the negated direction. Every rotation wraps direction, or its negation, in an explicit float cast. In the looping version that is the two rotations inside the loop over stepsNumber * 2. In the version that walks toward finalPosition it is the two rotations after the distance check against stepDistance.

The cast does not change the result. The expression multiplies a numeric direction by a Vector3 and then by walkAngle, and the negated form already compiles, so direction is a number and not an enum. An integer would convert to float on its own for the scalar-times-vector operator. So I drop the cast in all four places rather than adding a local variable or a helper for the angle vector. A helper would be cleaner if the expression grew, but here it would only move the same one-liner somewhere else. I keep the negation as it is, so the back-swing still tilts the opposite way.

Before dropping the casts I need to check the declared type of direction. If it is an integer, I have to be sure the product still resolves to Vector3 and not to some integer overload. That is probably fine in Unity, but it is worth a compile check. Nothing else depends on these expressions, since the moves, durations and callbacks stay as they are. A test, or a quick play-mode check, should confirm that for both directions the character tilts to plus and then minus walkAngle. It should also confirm the character still ends a step cycle at its starting height.